The rig-spawning code in the sandbox does not compile on Unity builds where `GameObject.Instantiate` returns a plain `Object` instead of the type that was passed in. It needs to build there too, and spawning rigs should behave exactly as it does now.

There are two spots where the code clones a rig: one for each `RigData` in `rig_data_group.rig_datas`, and one for `obj_source` in the else branch. Both assign the result of `GameObject.Instantiate` straight to a `GameObject new_obj`. That only compiles when the generic, type-preserving overload of `Instantiate` is chosen. Where only the overload returning `Object` exists, the assignment is an implicit downcast and the build fails. What follows the clone stays as is: it takes `new_obj.transform`, reads `RigData`, adds to `rig_list`, and handles a missing `RigData`.

I'll add an explicit `(GameObject)` cast at both call sites. That compiles against either overload, and on builds that have the generic overload it is redundant but harmless. I prefer a hard cast to `as GameObject`. Cloning a `GameObject` should always give a `GameObject`, so a silent null would only push a failure further along. `Instantiate<GameObject>` would need the generic API, which is the very thing that may be missing. Because the cast is to `GameObject`, `obj_source` probably needs to be a `GameObject` already; I still need to check its declared type. Other `Instantiate` calls in the project may need the same cast, which needs a search. The test should confirm the project compiles on the target Unity version, and that spawning a group or a single source still fills `rig_list` with the cloned `RigData` components.